When converting or printing fails for a picture or drawing that can't be opened, such as a corrupt .png or .dwg, the user's default printer stays switched to the conversion device. ConvertFile and PrintToDevice should return -1 and always restore the original default printer. PrintToDevice also must not fail just because another program has the input file open for reading.

In ConvertFile, the drawing branch's error paths and the image branch (when imageconvert does not return 1) use `return iRet` to exit early. The finally block still quits AutoCAD, but `SetAsDefaultPrinter` at the bottom of the switch never runs, so sPrintDevise stays the default printer. I'll make each of these paths `break` out of the switch instead. CheckPs is still skipped and the restore runs. An exception caught by the outer handler still misses the restore, and the comment should say so plainly.

For tests, I'll write a file named bad.png and one named bad.dwg, each containing text that is neither a picture nor a drawing. Each test calls ConvertFile, checks it returns -1 and calls AssertRestored, then does the same for PrintToDevice. I'll also tighten the unknown-extension test by holding the file open with File.OpenRead during PrintToDevice. This pins down that the file is only read, never opened for writing, and that M_7399 is still the error returned. Whether PrintToDevice's image and drawing paths open the file with write access still needs a look.